The native interop helpers in Module1 still carry short names that say nothing: apy, agi, bky and ace. The tests and view models that tear down a MainDataModel or copy native pairs are hard to read and easy to misuse. The helpers should get names that say what they do, and every caller should keep compiling and behaving the same.

In the DataModelTests teardown, and again partway through the test that checks the state sequence, the model is released by calling Module1.apy and then Module1.delete(model, 112u). Inside Module1, apy releases the model's testers and tidies its entry vector, so it is really the MainDataModel destructor. The name hides that, and a reader can't tell why apy has to come before delete. I'm giving the helpers descriptive names: apy becomes DestroyMainDataModel, agi becomes CopyFilePair, bky becomes CopyResultPair, and ace becomes ReleaseNativeHandle. This is a pure rename. The bodies, the call order and the 112-byte size passed to delete all stay as they are.

A rename breaks every caller, so all of them have to change together. That covers the view models, the NativeHandle doc comment and the NativeHandle and NativeRefHandle Destroy methods, the file-destruction helper, and both places in this test file. Any other callers still need a search. No new test is needed. The existing teardown and mid-test recreate exercise the destroy path, and they should pass unchanged.